The proxy classes for CRM entities like SystemChart, UserChart, View, Report and SystemForm carry members nothing uses: primary id/name constants, id wrapper properties, and some typed attributes. Trim them to what is actually consumed so they are easier to read and maintain.

SystemChart wraps savedqueryvisualization. Right now it declares EntityLogicalName plus PrimaryIdAttribute and PrimaryNameAttribute constants, and a SystemChartId property that only forwards to Id. That is the only reason for the System and System.ComponentModel usings. The sibling proxies follow the same template: UserChartId, ViewId, ReportId, FormId and so on, and a few unused typed attributes as well, such as ReturnedType, Report's Name, Description and FileName, and SystemForm's FormType along with its eFormType enum. I'm keeping EntityLogicalName and the constructors, since early-bound binding probably depends on them, and I'm removing the rest everywhere instead of leaving one file different.

Before each removal I need to search the project for every deleted name, including code that sets an Id-wrapper property or reads a Primary* constant. Any such use should switch to Id or to a literal name. Usings go only where nothing in the file still needs them. ProcessType still uses ComponentModel for Description, and PluginAssembly still uses System for DateTime. A full build plus a smoke test of queries that map these entities should be enough to confirm this.